When a unit's card is open, the headless game host doesn't build the card's bottom sections. Those are the empty space, the exclusive offer, the bus-level note, the upgrade section with its item slots, caption and button, and the automatic upgrade. Tests can't reach the upgrade button or check that it is missing for a locked unit. The card should come up with these parts at the paths the game code uses.

Right now the GameHost table entry for UnitUpgradeContent only sets up the three small character panels, the exclusive and automatic upgrade section prefabs, and the mana cost prefab. Nothing builds sectionSelectorBottomParts. The card picks one of its bottom sections by SectionType index, so those sections need to exist as children in that order: empty space, exclusive, need-bus-level, upgradable, an unused one, and automatic. Without them the card has no "sectionSelectorBottomParts/upgradable/buttonUpgrade". The item-upgrade test wants to tap that button, and to assert that it is absent while the unit is still locked and only buttonHire shows.

I'll use the table's existing spec syntax rather than anything new. Plain RectTransform entries cover the slots the code only toggles, which are the empty space and the unused one. The "child>parent" form reparents the fields that already exist. That means exclusiveSection and automaticUpgradeSection go under the selector. The bus text, the text under it and busButtonHolder go under needBusLevel, with buttonOpenBusMenu inside the holder. upgradeSlotsHolder, its itemsGroup, textUpgradeToLevel and buttonUpgrade go under upgradable. The order of the entries probably sets the sibling indices, so I need to keep it matching the SectionType order. I'll add a comment that lists that order. The tests should pin two things: a locked unit's card doesn't list the upgradable path, and an earned-items upgrade can be tapped through to completion.